In the deployment wizard, a single bad computer row breaks the whole computer tree. This happens when the row has no name or flags, or when its group no longer exists. The other computers stop being listed. A bad row should be skipped, and every valid computer should still appear.

The loop over computers.Rows casts row["_NAME"] to string and row["_FLAGS"] to int. A DBNull in either column makes the cast throw. It then looks up this.deploymentTree.Nodes[row["_PARENT"].ToString()] and adds the new node under it. If that parent key is not in the tree, probably because the group was deleted, the lookup fails or returns null. In either case the exception leaves the foreach, so none of the later rows get listed. A row that sorts first, such as a computer called ALPHA pointing at group 999, hides everyone else.

I'll put the body of each iteration in a try and use an empty catch to skip just that row. I could test each failure on its own: check DBNull, check that the key exists, check the node for null. That means three separate guards, and it could still miss some other malformed value. The per-row catch covers all of them with one rule: a row that can't be shown is left out. The test should insert an orphaned computer that sorts first, and then check that the valid, undeployed computers still show up in the tree.